When a document (XPS or PDF) is opened onto slides that already exist, or once a slide has been announced, each page's layer lands on top of layers the slide already had, such as a program's ink layer. The ink then ends up hidden under the page. The page should sit directly above the background, with earlier layers staying visible on top of it.

Right now AddXpsLayer calls AddLayer, and the PDF loader does the same with its PdfLayer. As far as I can tell, AddLayer appends the layer at the top. The trouble is that programs add their own layers to a slide as soon as it exists, so a page that arrives afterwards covers them. I'll add a page-specific entry point. It calls AddLayer so the usual bookkeeping still runs. Then it moves the layer to Children index 1, just above the background at index 0, and renumbers ZIndex across all children so the order stays consistent. Both loaders will use it. One edge case: this assumes index 0 is the background, so I need to check that every slide really has one first.

The saved-presentation loader has a related problem. AddSlide(false) probably raises SlideAdded right away, so programs add their layers before the file's layers are in place. I'll create the slide through _slides.Add instead. Then I'll call WatchSlide and raise SlideAdded only after the stored layers are added. A test should check that an existing ink layer ends up above the page layer, and that ZIndex matches the Children order.